After restarting a level, the booster buttons from the level that was left behind still react to touches on the new level's board, even though they have been destroyed. Touches should reach only the live buttons. Stale buttons should stay inert and not change state.

In BoosterButton, OnDestroy calls base.OnEnable() and not base.OnDestroy(), then runs UnregisterEvents. Whatever the GameBoardButton/Button base does on destroy therefore never happens. It probably unsubscribes from touch input. Worse, the button re-registers as though it had just been enabled. The destroyed object keeps receiving touches and updating its buttonState. The fix is a single call: OnDestroy should call base.OnDestroy(). I want the base to clean itself up rather than adding guards for destroyed objects in the touch handling, because the mismatched call is the real cause.

For the test, I play level 2 in Casual, grab a BoosterButton, and restart through Pause → Restart → PlayCostEnergy. I assert that Unity reports the button as destroyed. Then I touch an empty spot on the new board and check that the old button's buttonState is still Button.ButtonState.None. Touching empty space keeps any new live object from explaining the result.